In the store scene, item icons that load as raw Texture2D assets and get turned into sprites at runtime appear displaced, pushed far off their UI slots instead of centered. Icons that already load as Sprite assets look fine. Every texture-based icon in the store should line up centered in its slot, the same way the ready-made sprites do, so the store looks right regardless of how an icon asset was imported.

In three places in StoreScene, when a loaded object `ob[j]` is a Texture2D, the code builds a sprite with Sprite.Create over the full texture rect. It passes `new Vector2(width / 2, height / 2)` as the pivot. Unity reads that pivot argument as normalized, relative to the rect, with 0.5, 0.5 meaning the center. So a 128-pixel texture gets a pivot of 64, 64, far outside the sprite. That is why these icons are drawn offset. The width / 2 form also uses integer division, which adds a second quirk on top of the wrong scale. The right pivot is a normalized center, `new Vector2(0.5f, 0.5f)`.

The same mistake appears in all three texture branches, and I fix each one the same way. I don't factor out a helper because the fix is tiny and the branches stay parallel. The Sprite branches keep the asset's own pivot and need no change. I should still check whether any layout code elsewhere was nudged to make up for the bad offset, because that would need reverting. A test should load a Texture2D icon and check that the created sprite's pivot falls at the rect center, including for odd-sized textures.